The Components scene lays out one of each small component so that a `wait` followed by `objects` shows each one working. Several components still have no place in it: the timed self-destroying objects, the bullet, and the PUN samples that depend on being in a room. Those include the join-time instantiator, the manual view allocator and the click-to-destroy box. Add them to the scene so their behaviour can be observed: the timed objects and the bullet should disappear within a few seconds, and once the scene is in a room, boxes should appear and one should be removable by clicking. Update the scene's header comment to describe all of this.

Right now the scene builds a camera with only a Camera component. It places the corner markers, bot, crate, fragment, gem placer, player, invader, lightning bolt and a minimap marker. The header comment lists what `wait` then `objects` reveals. None of the objects that remove themselves on a timer are there, and nothing network-related is either, so those components go unexercised. The PUN samples cannot work in this scene as it stands because nothing in it connects or joins a room. OnJoinedInstantiate acts only from a room callback, and ManualPhotonViewAllocator only when its AllocateManualPhotonView is called.

The timed objects are straightforward. I place DeadTime, destroyMe, DestroyObject and Bullet on a row at z = 2. destroyMe gets deathtimer = 3 and DestroyObject gets destroyDelay = 4, which keeps all of them inside the 4 s window the comment promises. DeadTime and Bullet keep their defaults. I should confirm those defaults also finish within 4 s, because the comment will claim so.

For PUN, I need a box prefab: a GameObject with a BoxCollider and OnClickDestroy. I build it between EngineHost.BeginAssets and EndAssets so it isn't live in the scene, then register it by name, since PhotonNetwork.Instantiate probably resolves prefabs by name through the host. OnJoinedInstantiate gets its own transform as SpawnPosition and the box as its only prefab. ManualPhotonViewAllocator needs a PhotonView of its own. I rely on it adding one, presumably through RequireComponent, and set viewID = 1 so the RPC carrying the allocated ID has a sender. That needs a check.

Something has to drive the scene into a room. I could put a connect button in the menu, but the scene should run unattended. So I add a small MonoBehaviour, SceneJoinsRoom, on the allocator's object. If PhotonNetwork.connectedAndReady is already true, it goes straight to creating a room. Otherwise it calls ConnectUsingSettings and waits for OnConnectedToMaster. It creates an unnamed room with default options in the default lobby. In OnJoinedRoom it calls AllocateManualPhotonView on its sibling component. Putting it on the same object keeps the lookup a plain GetComponent. One edge case is a menu that has already connected, where the callback would never fire again, so I call OnConnectedToMaster directly in that case. I also need to look at whether OnJoinedInstantiate spawns relative to its position with some offset. The comment says the box comes near the spawn, 2 units away, and I should make sure that matches its actual behaviour.

The allocator's box lands over the last clicked point. Before any click that point is the origin, so a click at the screen's centre hits it and OnClickDestroy removes it. Clicks only reach objects if something raycasts from the camera, so the camera also gets InputToEvent. That is the one change outside the new objects. The allocator's box is reported 5 over that point, and I should verify that height against the allocator's code before writing it in the comment.

A test should load the scene, wait past 4 s, and check that Dead Time, Destroy Me, Destroy Object and Bullet are gone. It should also check that two Box instances exist after joining. Then, after a mouse down and mouse up at the screen centre, the allocator's box should be destroyed while the one near On Joined remains.